The abstract base class shared by the planning and interactive resource usage log views has an unclear short name, `akq`. Readers of the view code cannot tell what it is. It should carry a descriptive name. Every place that refers to it should use that name, so the view-selection code reads clearly.

The base class for the resource usage log views lives in App.Views2. It is headed by a "Resource Usage Log View Base Class" comment, but the class itself is named `akq`. Its two subclasses `ale` (planning) and `alE` (interactive) derive from it. In the list-view code, both branches that build a usage log shortcut declare the local as `akq`. They then call `G()` on it to fill PlanningResourceUsageLogView or InteractiveResourceUsageLogView. I am renaming the base class to ResourceUsageLogViewBase, which matches the comment. I am also renaming its constructor to match.

Every reference has to move with the rename: the class declaration, the constructor, both subclass base lists, and the two local declarations here. I'm keeping the locals typed as the base class rather than switching them to `var` or the concrete types. That keeps the intent clear that either subclass is used through the common interface. I'm leaving the subclass names alone for now to keep the change narrow. Any other uses of `akq` elsewhere in the project still need a search, since the build will break on any I miss. Behaviour is unchanged, so the check is that the project compiles and both view branches still assign their log views.